The relief split across employee rows on this attachment is wrong whenever the stored SalarySum no longer matches the rows. Examples are a user editing a salary or adding or removing a row before validation runs. Today each row's share is its salary divided by that stale SalarySum. The shares then fail to track the salaries, and the last-row remainder absorbs the error. Each share should be proportional to the salaries actually present in the rows.

Right now the loop over priloga.Table divides each row's Salary by priloga.SalarySum, the value already sitting on the attachment. It also uses that value in the guard that decides whether to split at all. SalarySum is only replaced with the freshly accumulated sumBruttoPlacVsehZaposlenih at the end. So the split runs against the previous total, and a stale or empty SalarySum skips the split or distorts it. I can't use the running sum in the loop, because it is incomplete until the last row. Instead I sum NullToZero(row.Salary) over all rows in a pass before the main loop. I use that total both as the divisor and as the guard (totalSalary > 0). Null salaries count as zero, as they already do. If the total is zero, no shares are computed, same as today's zero guard. The header comment and the inline comment need to describe the new source of the total.

The V009 validation has the same split with the same dependency on Att.SalarySum, so it gets the same fix to keep the versions consistent. A test should set SalarySum to something different from the rows' real total. Salaries of 1000 and 3000 with a relief of 400 should still give 100 and 300, and the row reliefs should add up to ReliefSum. It should also cover the case where every salary is zero or null.